The release, delete and wrap helpers in Module1 call into routines with terse, meaningless names such as jvf, isq, isr, jrw, ist, isw, guk and jpe. The comments even refer to these names, for example "released through ist" and "delegated to guk". Anyone reading ReleaseProxyLinkD, DeleteSteelElementCell or WrapStructuralConnectionMatchType cannot tell from the call what it does: destroy a link, run a destructor, free memory, or build a managed wrapper. The call sites and their comments should say what each step does. Nothing about the behaviour should change.

Each helper here does a small, regular thing. ReleaseProxyLinkD and ReleaseProxyLinkE cast their handle to ProxyLink* and pass it to jvf. The Delete* helpers for the modify-connection-parameters, modify-connection-ranges, type-info and provider-registry data first call a destructor routine (isq, isr, isw, jpe). If deleteFlags & 1 is set, they then call delete with a fixed size (64, 56, 104 and 32 bytes). In every case they return the pointer. DeleteSteelElementCell is slightly different. It runs jrw, and when flag 1 is set it frees through ist unless flag 4 is set, in which case it does a sized delete of 56 bytes. WrapStructuralConnectionMatchType simply forwards to guk. The logic is fine. The problem is that the callee names say nothing, so the comments carry all the meaning.

The fix I want is to rename the callees. The names should say their role: destroying a proxy link, destructing a specific data type, freeing a steel element cell, and creating a managed proxy from a native object. The same helper family shows up elsewhere in Module1. The link accessors ioc, iod and ioe read, convert and store the linked object. There are also wrap and unwrap forwarders such as gzr, gsi, gmx and jvc. Those should follow the same naming scheme so the partial class reads consistently.

I could leave the names alone and add more comments. I could also add descriptive wrapper methods that forward to the old ones. I prefer renaming at the definitions. Comments already drift: two of them here quote the cryptic names. Forwarders would leave two names for one routine and double the surface. A straight rename keeps one name per routine, and the compiler catches every missed caller.

There is some care needed. Module1 is a partial class spread over many files, so each new name has to be checked against the whole class for collisions with existing members and overloads. The new names also shouldn't be confusable with the Delete* helpers that call them. For example, the destructor for steel cells and the Delete wrapper around it must stay clearly distinct. Callers outside Module1 reach these through qualified names, such as the provider wrapper's getValidPtr calling Module1.ioc. Those have to be updated too. Comments that quote old names must be rewritten at the same time, or they become stale.

Behaviour has to stay exactly as it is. Flag tests still use masks 1 and 4. The block sizes stay the same, the destructor still runs before any free, and the pointer is still returned whether or not memory was freed. With flags 0 the object is destroyed in place and the block is left to its owner. I'm only touching names and the comment text that mentions them, not conditions.

For verification, a full build is the main check, since any missed reference fails to compile. Beyond that, a test should pin the delete semantics. With flags 0 the destructor runs, nothing is freed, and the pointer comes back. With flag 1 the block is freed. For DeleteSteelElementCell, a flag value with 4 clear should take the FreeSteelElementCell-style path, and one with 4 set should take the 56-byte sized delete. Release of both D and E handles should still go through the same proxy-link teardown.